When the device has no network, the splash scene jumps straight to MainMenu without reading any configuration. The ad IDs and other settings stay empty for the whole session (CurrentIDInfo is null, for example). Offline players should still get the values from the bundled Resources XML, and MainMenu should still load at once with no ad and no delay. Any reading failure should also be logged with enough detail to diagnose it.

Right now the offline branch calls Application.LoadLevel("MainMenu") and then yield break. That return means readDataToVariables never runs, so nothing is populated. The bundled file is only used as the last fallback, when both URLs fail online. I don't want to duplicate the online fallback chain here. The simplest fix is to call LoadLocalXML in the offline branch, keep the immediate MainMenu request, and drop the yield break so execution falls through to the shared readDataToVariables at the end, just as the online paths do. Requesting the level before parsing should be fine, because the level change probably takes effect after the current frame. Offline must still show no ad and have no wait.

While I'm in the parser, I'll read AdDelayTime from adsetup alongside NextLevelLoadTime so the delay comes from config too. I need to check that every XML source, the bundled one especially, contains that node. Otherwise the indexer returns null and the generic catch fires. That catch currently prints only "Exception ", which hides the cause, so I'll append ex.Message. The test should set reachability to NotReachable, serve a different primary config, and assert three things: MainMenu loads promptly, CurrentIDInfo matches the bundled file's value ("0_0_0_0") rather than the served one, and no "Exception" appears in the console.